The ChinchonTutorial scene in the host builds its own copy of the Chinchón table: piles, hands, meld panels, close toggle, continue button and end panel. That copy has drifted from the game's table, and even its object names differ (for example "Descartes" and "HuecoCombinacion1Jugador1"). The tutorial should use the same table as the real game, wired the same way, so the two scenes cannot drift apart again. One difference stays: the tutorial's end panel offers no "next round" button, because the lesson has no following round.

Today the game scene builder creates the Scripter with ChinchonFacade and GameController. It calls BuildChinchonTable with the facade and its ContinueToNextState and AddRemoveCardToMatchContainer callbacks, then assigns the result's fields onto the facade one by one: NewDeck, ScreenBlocker, PlayerCloseToggle and the rest. BuildChinchonTable always adds both a SiguienteRonda button bound to sceneChanger.ChinchonLoadNextMatch and a VolverMenu button to the end panel. The tutorial builder repeats all of this by hand with its own names, so the tests have to drag onto different objects in each scene.

I'll give BuildChinchonTable a boolean that decides whether SiguienteRonda is added. The game passes true, and the tutorial passes false, since loading the next match makes no sense there. VolverMenu stays unconditional. I'll also pull the facade assignments into a shared helper so the tutorial's Scripter, which holds ChinchonFacadeTutorial, can reuse them. The two facades probably share no base type for these inspector fields. Adding one would mean touching gameplay code to serve the host, so the helper takes the facade as dynamic and matches fields by name. The cost is that a missing or renamed field fails at scene build rather than at compile time. I still need to check that ChinchonFacadeTutorial has every field the helper sets, with compatible types.

After this, the tutorial builder shrinks to creating its Scripter and tutorial panel and calling the shared pieces. Its tests move to the shared names: "Descarte", and "Jugada1" and "Jugada2" for the meld slots. A test should confirm that the tutorial's end panel has VolverMenu but no SiguienteRonda, that the game's end panel still has both, and that the tutorial still runs through to END_GAME.